Every control-building method on the system settings page for the password reset portal wraps its page-inspector trace call in the same redundant step. It declares a local of the page's own type, assigns `this` to it, and calls `__PageInspector_SetTraceData` through that alias. The pattern repeats in dozens of methods across the page's partial-class files, and it makes the code noisier to read and review with no gain. The cleanup should call the trace method directly on the page, and the recorded trace data and every control's setup should stay exactly the same.

Each `__BuildControl__controlNNN` method here builds one control. It might be a literal with some markup, a text box such as `ExpiringPasswordEmailSubject`, `SyslogServer` or `SyslogDateFormat`, a label like `SysLogDateExample`, a radio list or a container. It sets the control's properties and then records a five-element trace array. That array holds the control, a null, two integers that look like a position and a length, and a boolean. The boolean is true for the literal controls and false for the server controls. Before handing the array off, every method declares a local of type `global::ASP.admin_passwordresetportal_systemsettings_default_aspx`, sets it to `this`, and invokes `__PageInspector_SetTraceData` on the local.

The local is never anything but `this` and is used exactly once, so it is only an alias. The call behaves the same if it goes straight through `this`. The cost is readability. Each method carries two lines of ceremony, and the local names are confusing because the same `__ctrl200`/`__ctrl201` names repeat across methods. One method uses `__ctrl202`/`__ctrl203`, which matches the `__ctrl` prefix used for actual controls. A reader can easily mistake `__ctrl200` for a child control being built.

I could move the whole five-line array construction into a helper that takes the control, the two integers and the flag. That would shrink the code further. But it adds a new member, changes the shape of every method at once, and would have to match whatever other code expects about how these methods look. The smallest change that removes the confusion is to drop the alias and call `this.__PageInspector_SetTraceData(...)`. The array, its element order and its values stay exactly as they are. I keep the array locals (`__ctrl201`, `__ctrl203`) under their current names so that each method's remaining body is unchanged apart from the call site.

There are a few edge cases. `__PageInspector_SetTraceData` must be reachable through `this`. It was already called on a variable of the page's own type, so whatever accessibility it has works identically through `this`. No method reads the alias after the call, so removing it cannot change a later statement. The one method using `__ctrl202`/`__ctrl203` needs the same treatment as the rest. I must not touch the literal strings, the integer pairs or the true/false flags, because those are the data the trace records.

The same alias pattern appears in the other partial-class file for this page, in methods that build the head/body literal, the CSS selection text, the `Metro`-skinned drop-down and its container. That file needs the identical edit so the page class stays consistent. Since these are partial classes of one type, I also want to confirm there is no other reference anywhere to these local names. As locals, they shouldn't be referenced elsewhere, but it is cheap to check.

For testing, the page should compile and render as before. The best check is one that captures the arguments passed to `__PageInspector_SetTraceData` for a few representative controls. Those could be the `SyslogServer` text box, whose `Text` should stay unset, and the `SyslogPort`-style box defaulted to "514". A literal with a true flag should also be included. The test should assert that the control reference, the null, both integers and the boolean match what was recorded before. Any difference would mean something other than the call site was altered.